Callers of the SqlHelper stored-procedure methods have to pass an output-parameter list to ExecuteStoredProcedure, and an input-parameter dictionary to GetMultipleResultSets, even when the procedure needs neither. They want to be able to leave these arguments out, without changing behaviour for existing callers.

Today ExecuteStoredProcedure takes the procedure name, a ByRef params dictionary and an outParams list, and all three are required. GetMultipleResultSets takes a name and a ByRef params dictionary, both required. A caller whose procedure has no output values, or no inputs at all, still has to build an empty list or dictionary. I want to make outParams optional with a default of Nothing, and do the same for params on GetMultipleResultSets. VB allows ByRef on Optional parameters, so the signatures can stay otherwise as they are.

The risk is inside the method bodies. Any loop over outParams, or over params in GetMultipleResultSets, would throw on Nothing. I still need to check those bodies and guard each use. Existing calls keep compiling. Tests should call both methods with the argument left out and confirm they neither throw nor change results for procedures that take no such values.